The private event field behind the public CollectionChanged event is named propertyChanged. This is misleading, because it holds collection-change handlers, not property-change ones. It should be renamed so the name matches what it stores, with no change in behavior.

The class keeps a private event field of type NotifyCollectionChangedEventHandler named propertyChanged. The custom add and remove accessors of the public CollectionChanged event combine handlers into it and remove them from it with Delegate.Combine and Delegate.Remove. ReportCollectionChanged invokes it after a null check. The doc comment already calls it the backing delegate for CollectionChanged. The name suggests INotifyPropertyChanged, though, and anyone reading the class could mistake it for a property-change hook or collide with one added later. I'm renaming it to collectionChanged and updating all three uses: the add accessor, the remove accessor, and ReportCollectionChanged.

The field is private, so outside callers can't touch it by name. I'll still search the project for reflection or partial-class references to the old name. Add, remove, and invoke semantics stay exactly as they are, including the null check and the sender being passed through. A test only needs to confirm that a subscribed handler still receives the sender and args from ReportCollectionChanged, and stops receiving them once it is unsubscribed.